The play bot's log about medals is not reliable. When a medal is tapped, the number reported as taken and the amount added to the "in this fight" total can disagree, because the count is read several times while medals may still be getting collected. The total is also only zeroed on one fight path, so other fights carry over an old count. Likewise, the tutorial hand's logged position can mix coordinates from different moments. The log should give one consistent reading per event and a per-fight total that starts from zero for every fight.

When a medal is tapped, the loop records `before = takenMedals()` and then calls `takenMedals()` three more times: once for the `> before` check, once for the count in the message, and once inside the `s_medalsTaken +=` update. If another medal is collected between these calls, the check can pass on one value while the message and the running total use others. The line can then say "1 taken" while the total grows by 2. I will take the difference once into a local, `takenNow`, and use that single value for the check, the message and the running total, so that all three agree by construction. The tutorial log has the same problem. It calls `pointed()` twice, once for x and once for y, and the hand may move between the calls. I will read it once into `at`, next to `spot`.

The total is reset with `s_medalsTaken = 0` only in the versus/boss flow, right after `MercenaryFought()`. That placement is doubly wrong. Any other fight never resets the counter, so "in this fight" keeps counting earlier fights. Also, the reset comes after the fight has already started, so a medal taken before it would be dropped. I will remove it from here and reset the counter at a point every fight passes through when it begins, which is probably in the shared fight-start handling elsewhere. I still need to check that no other code relies on the old reset here, or reads `s_medalsTaken` inside `MercenaryFought()` expecting the previous fight's value.

A test should tap a medal while a second medal is collected during the same tap. It should then check that the logged count equals the increase in `s_medalsTaken`. It should also run two fights in a row and check that the second fight's total starts from zero.